When "select all cells" looks for data cells, a cell holding a numeric zero is treated as empty. It is neither counted towards the warning limit nor selected. Every cell that holds a value, including zero, should count and be selected as data.

Both loops over rows 0 to iLastNonEmptyRow and columns 0 to iLastNonEmptyColumn decide whether a cell has data by testing Cells(r, c).Value against Nothing with `<>`. Value is an Object, so this is a late-bound value comparison, not a reference check. Visual Basic turns Nothing into the default of the other operand's type, so a boxed 0 compares equal to Nothing and the cell is skipped. An empty string and False are probably skipped the same way. As a result, zeros are left out of the iCount tally against maxItems and out of the scattered 1 x 1 selection.

I'll replace both tests with a reference check, Not ... Is Nothing, so only a truly unset cell is treated as empty. Conversions or per-type special cases would be more fragile. The same condition has to change in the counting loop and the selecting loop, or the count and the selection would disagree. One side effect is that cells holding an empty string now count as data. The test that selects all cells should put 0 in one of its data cells rather than a string, so it checks that zero counts as data.